On the challenge page, the lock overlays for plunder and raid are swapped. When plunder is closed and raid is open, the lock appears over the raid button instead of the plunder button. Each mode's lock should reflect that mode's own open/closed state.

Right now the switch over eChallengeMode that sets the middle objects has its two branches crossed. The challenge_plunder case checks whether plunder is on and unlocked (_ArrayModeOnOff[i] == 1 and !IsLockChallengeStage(i)), but it toggles obj_p_closeraid. The challenge_raid case does the reverse and toggles obj_p_closeplunder. The checks themselves are correct, since they use index i for each mode. Only the target objects are swapped, so each lock shows whatever state the other mode is in.

The fix is to point each case at its own lock object and leave the conditions alone. I'll add a test that seeds plunder closed and raid open. It should check three things: the raid lock is hidden and its button opens the raid page, the plunder lock is active, and tapping plunder's lock button brings up the popup with plunder's open text. RaidTests.OpenRaid needs to be reachable from the challenge tests for that. I should also probably look at whether the lock buttons' tap handlers have the same crossed mapping.